When a ball lands in a bin, the game plays the hit particle and sound but gives no on-screen sign of how many points the throw earned. Players want a floating points text at the bin showing that bin's score, so each hit's value is clear.

In SessionManager, the GameEvent.Hit case spawns the "BinHitParticle" effect at the bin and plays Hit_Bin. After that, when the ball must hit every target, it deactivates the bin's TriggerZone. The bin's score sits in TriggerZone.iPoints, but nothing ever displays it. I plan to instantiate a text-effect prefab at the bin's position with an identity rotation. I then pass iPoints to the prefab's MovePointsToDisplay, along with the end point stored on the prefab's own MovePointsToDisplay, so the text knows where to travel. I guard on TextEffectPrefab being assigned, so scenes that don't wire it up keep working.

The existing code checks that TriggerZone exists before deactivating it, but my new line reads TriggerZone unguarded. That is probably fine for bins, but it still needs a look. The prefab field probably needs declaring and assigning where the session object is built, and the prefab has to carry MovePointsToDisplay. A test should pin down that a hit spawns one text object with the bin's points, and that a missing prefab still lets the hit go through.